The write and read methods of the shared-memory channel in the ProcessMessaging code use throwaway local names: the serializer is called "b" and the caught exception "eee". Anyone reading or maintaining the code has to stop and work out what these are. Rename them to clear, conventional names so the serialization and error-handling paths read plainly. Behaviour must not change.

Both methods hold the mutex and, inside a try, work with a BinaryFormatter stored in a local named "b". In the write path it serializes the item into a MemoryStream, which is then copied into the accessor starting at offset 16. In the read path it deserializes from a MemoryStream built over the bytes read from the accessor. Each catch binds the exception as "eee" and passes its Message to Trace.WriteLine, and the finally releases the mutex. Neither name tells the reader anything. I'll call the formatter "formatter" and the exception "ex", which is the usual C# convention.

I'm deliberately not touching anything else. The status writes, the offsets, the way exceptions are swallowed and traced, and the mutex handling all stay exactly as they are, so this is purely a readability change. Both locals are scoped to their own try or catch blocks, so there is nothing outside to update and no risk of a name collision. No new tests are needed. The existing round-trip behaviour, where a written item reads back equal, should still pass, and a compile is the main check.